Undoing a rename batch needs to work in several passes. Today, when one file cannot go back to its old name because another file now holds that name, the whole undo should not be lost. The other files should be restored, and the blocked file should stay pending so a later undo can finish once the obstacle is cleared.

Only a test changes here. It pins down partial undo: `Renommeur.Annuler` has to restore the pairs it can, count the failures, and keep only the blocked pairs in `op.Paires` with `op.Annulee` still false. A second call must then finish the job and set `Annulee`. I still need to confirm that `Annuler` really trims `Paires` after each successful pair, rather than clearing the list or marking the operation undone after any one attempt. I also need to check that the error text "Un autre fichier porte déjà l'ancien nom" matches the message exactly as `Annuler` produces it.

The scenario renames a.txt and b.txt with the prefix "z_". It then recreates a.txt with "bouchon" so that one old name is taken. The first undo should report one success and one failure, and the first error should carry the conflict message. Once the blocker is deleted, a second undo should give one success and restore a.txt with its original content "a". That proves the right file came back.